Three problems in coordinate handling and reading incoming data. A malformed incoming line, or a port closed in the middle of a read, can throw out of the receive event. DMS strings whose seconds use a comma as the decimal mark, such as 15,5, are rejected. Decimal-degree input can produce a milliseconds-of-arc value with a fractional tail instead of a clean whole number. All three should be handled cleanly.

The receive event has a try with only a finally, so any exception from a bad line or a port closed mid-read escapes the handler. I want that event to end quietly instead. A catch of Exception before the existing finally does this and keeps the cleanup in place. In the DMS branch, the comment already says the seconds are parsed with the invariant culture so "15.5" reads the same in any locale. But a user who types "15,5" gets a failed TryParse and no value. Swapping commas for dots in the seconds part before that parse accepts both forms. I am leaving degrees and minutes on the current culture, as the comment describes.

In the decimal-degree branch, dd * 3600 * 1000.0 is a double, and its ToString can carry floating-point noise instead of a whole millisecond count. The DMS path gives whole numbers. Passing the product through Math.Round first keeps its string integral. Halfway cases use Math.Round's default midpoint rule, which is acceptable at millisecond resolution. The sign handling with bFlag does not change.

Tests should check three things. "E120'30:15,5" should give 433815500, the same as "E120'30:15.5". A fractional decimal-degree value should produce an integer string. A garbled line passed to the receive path should not throw.